Two catch blocks in the DICOM move performer name their caught exception "doh", while neighbouring handlers such as the one for NotPresentException use "e". The odd name reads as unprofessional and breaks the file's convention. It should be renamed so every handler reads the same way, with logging, status handling and rethrow behaviour left exactly as they are.

Right now two handlers bind their exception to "doh". One catches AbsorbedException, sets moveStatus to DICOMResponse.SUCCESS and logs a warning under LogEvent.moveSCP. The other catches FailException from converter.Convert, calls SetMoveStatus, logs a non-recoverable error and wraps the exception in a new FailException with the same message. The NotPresentException handler just below already uses "e", so the goal is only that local naming matches. I'll rename the variable to "e" in both places, including every use inside the block: the ToString call, the Log arguments and the inner-exception argument of the rethrow.

The edge case is shadowing. C# rejects a catch variable whose name clashes with a local or parameter in an enclosing scope, so I need to check that no outer "e" exists around either try block, which would probably show up as a build error. Behaviour does not change, so no new test is needed. The existing move SCP tests just need to keep passing.